The not-enough-storage popup does nothing today. Opening it shows no text, and its close buttons do nothing. It should show the localized "NotEnoughStorageSpace" message with the megabytes needed. Closing it should hide it and call back to the caller, so the download flow can carry on or retry.

Right now NotEnoughStorageSpaceWindowManager has empty bodies for Listen, Open and OnClose. The view never gets handlers, no description is set, and the Data's OnClose callback is never invoked. The popup can't inform the user or return control to the opener. I'll follow the same pattern as NoInternetManager. Listen wires both view actions to OnClose. Open stores the Data and sets the description from _localizationManager.Format("NotEnoughStorageSpace", value.NeedSpace). OnClose calls Hide and then invokes _data?.OnClose.

The null-conditionals matter. Closing before any Open leaves _data null, and callers may leave OnClose unset. I'm also adding a Data(int needSpace) constructor with a parameterless one beside it, plus a Zenject PlaceholderFactory so the installer can bind the window. The installer bindings still need a look. A test should check that the view gets the formatted text with NeedSpace, and that closing hides the window and calls the callback once. It should also check that closing with no callback doesn't throw.